The numeric input control in the NewDesign printer controls only accepts whole numbers for its upper and lower limits. Some settings need fractional bounds, for example a limit of 0.5. The control should allow decimal minimum and maximum values so those settings can be clamped correctly.

The control keeps its limits in private int fields, max and min, and exposes them through the public int properties Max and Min, whose setters do some further work I still need to check. Because the limits are integers, a decimal range cannot be expressed: a bound like 0.5 is either rejected or truncated. The fix is to widen the fields and both properties to double. The value and the value-changed callback are probably already fractional or need to become so, and I need to check that. Keeping int and scaling values by a fixed factor would push unit conversion onto every caller, so I am not doing that.

Other code will also need changes. That means comparisons and clamping inside the setters, any integer arithmetic or casts that use max and min, and probably callers or bindings elsewhere that assign int bounds. Those assignments still compile, because int converts implicitly to double. A test should cover fractional bounds: set Min to 0.5, enter a value below it, and confirm it clamps to exactly 0.5. Another should check that integer bounds still behave as before, and a third should cover the edge where Min equals Max.